RentaZoApp's calls to TryExecuteAsyncInMainWindow name two arguments, synchronousWaitSupported and logExistingModalForms, that the main-window service interface does not offer, so they cannot build. The interface should accept both. When the main window is busy, the forms keeping it busy should be logged, to help diagnose why the action waits.

Today the interface declares TryExecuteAsyncInMainWindow with only action, activateMainWindow and restoreWindowState, so any call naming the two extra arguments fails to compile. I add both as optional bool parameters defaulting to false. That keeps every existing caller working, and the implementing class gets the same signature. synchronousWaitSupported only records that the caller could wait. The action is still posted through tryExecuteInMainWindow with the same arguments as before, so the return value and behaviour do not change. The Summary comment on the interface should stay true: false still means the action could not run in the main window.

In the implementation, logExistingModalForms matters only when the call comes from another thread (mainWindow.InvokeRequired) and GetIsMainWindowBusy() reports busy. Then it writes one warning per open form whose Owner is mainWindow. A busy window with no owned forms writes nothing. A test should check three things: with the flag set and the window busy, one warning is written per owned form; with the flag off, nothing is logged; the result is identical either way.